The PelviNor import/export dialogs no longer build against the current shared import library. Its file-format names have been settled on a single spelling, and the DirectX and plan namespaces these forms still import are gone. The save-centreline dialog should again offer the AutoCAD DXF filter, and the project should compile.

The centreline save button builds its SaveFileDialog filter from ImportData.FileFilterOf(ImportData.Format.Dxf). The Format enum now names that member AutoCADdxf, and the other call sites need that spelling too. So this is the cause of the break, and the fix is a straight rename to AutoCADdxf. I do not want to add an alias back to the enum, because that would bring back the duplicate spellings the cleanup is meant to remove. The other open-dialog forms need the same kind of rename for Mine24d, BlockModel, DotPlot, StaticStructure and DeswikCADxml.

The file also imports SyvoLia.DirectX.Core and SyvoLia.Baseclasses.Plan. Nothing here seems to use them, so I will remove both, keeping SyvoLia.Graphics.Base and Transport. Cancel behaviour stays as it is: the path changes only on DialogResult.OK. A test should check that FileFilterOf(AutoCADdxf) gives the dxf filter used here.